The marketplace names "itemmania" and "barotem" are typed out as raw strings in many places: the default marketplace on the credential save, delete and load methods, the Barotem checks inside them, and the marketplace-choice dialog's buttons. A typo or a later rename in any one copy would quietly send a call down the wrong path, for example skipping the Barotem server check. The names should be defined once and referenced everywhere, so every caller and check agrees on the same spelling. Behaviour must not change: ItemMania stays the default, and Barotem keeps its extra server checks.

Right now the three credential methods that take a marketplace each default it to the literal "itemmania". After calling ProductMarketplaceKind.Normalize, each compares the result to the literal "barotem". Save and delete use that comparison to decide whether to run EnsureMarketplaceAwareServerAsync first. LoadAllAsync uses it to require that the reply's "marketplace" echo matches, ignoring case, and otherwise throws the InvalidOperationException about the server not yet separating Barotem login info. The selection dialog assigns the same two literals to its Marketplace property. Nothing ties these copies together, so the spelling the dialog produces and the spelling the checks expect can drift apart without a compiler error.

I'm replacing every literal with ProductMarketplaceKind.ItemMania and ProductMarketplaceKind.Barotem. Keeping the names on ProductMarketplaceKind makes sense because that type already owns Normalize. A static readonly field or a property would be the obvious alternative, but it won't work for the defaults: a C# optional parameter value has to be a compile-time constant. So these have to be const string fields, and I need to confirm that is how they are declared. An enum is also out, because the value travels as a string to the dialog, to Normalize and to the server payload.

The main edge case is that the Barotem comparison uses ordinal ==. The constant's value has to match exactly what Normalize returns, most likely lowercase "barotem", or the Barotem branch would never run. Using the constant inside Normalize itself would close that gap, and I still need to look at how it is written. The constants' values must also be exactly the old literals, so stored data and server requests stay the same. I'll leave the comments that mention "barotem" alone, since they describe the value rather than the code.

Other places to update are the dialog's two button handlers and anything else that compares or assigns these names; I'll search the project for the bare strings. Tests should pin down the following. Omitting the marketplace still behaves as ItemMania and skips the server check. Passing Barotem, in any casing that Normalize accepts, still triggers EnsureMarketplaceAwareServerAsync before the index check. LoadAllAsync for Barotem still throws when the echo is missing or different, and accepts it when it differs only in case. The dialog's buttons yield values that Normalize maps back to the same constants.